The project output form, MainForm2, still lacks some of its behaviour. When a consultation attachment is focused in the tree and its file is sent anew, the attachment should point at the newly chosen file, and that should still hold after the form is reopened. Opening the form with `--read-only` should leave the attachment menu item, the delivery date and the Save button disabled. Choosing a font size should resize the selection in whichever rich editor was last entered, keep the selection's font name, and leave the other editors alone. These are everyday actions on the form, so each needs a test.

I am adding two facts to the I12 test class, next to the existing ones that drive forms through `Program.CreateForm`, `Field` and `Raise`. MainForm2 is opened with the arguments "MainForm2" and an optional project id, and the output record it edits is probably a `TestAboutProducingEntity` looked up by that id. The rich-text commands go through `richEditBarController1`, and each editor's Enter handler points the controller at that editor. I have not yet confirmed that every handler these tests rely on is wired in the designer. The first test fails until that is true.

The first test sets `RecordForms.ChooseFile` to a stub that returns a fixed path under `Folder`. It saves an `AttachFileToProject` for project 5 and reloads `attachFileToProjectCollection` so the tree picks up the record. It then focuses the single node and clicks `toolStripMenuItem4`. To check that the change was stored, and not just shown in the tree, I dispose that form and open a second one with "--read-only" and "5". On the second form the node's record must hold the stubbed path. `toolStripMenuItem3`, `deDeliveryDate` and `barButtonItem1` must all report Enabled as false. Setting the editors' `Properties.ReadOnly` alone would not make `deDeliveryDate` report Enabled false. So I still need to see where read-only mode disables these controls, and the assertion should pin Enabled, since that is what a user notices.

The second test guards against two mistakes. One is applying a size to a fixed editor instead of the one entered. The other is replacing the whole font when only the size was chosen. I type into `rtbStatuReason`, select all, note the font name, and raise `rtbStatuReason_Enter`. Then I set `biHomeFontSizeChoose` to 20 and click `biHomeFontSizeSubmit`. The selection must then be size 20 with the same name. `richEditControl1` must not have become size 20, which shows the controller really moved to the entered editor.

The edge cases are a name of null when only the size is chosen, and a size of null when only the name is chosen. In both, the shared font helper has to leave the other attribute as it is rather than fall back to a default. I also rely on the tree holding exactly one node, which `Single()` enforces. That keeps any leftover attachments from other tests from passing by accident.